Reading HeroData.modelScale from hot-update script code crashes with a NotImplementedException. The binding for the getter was never filled in. Scripts need to read a hero's model scale through the CLR binding like the other HeroData members, without throwing.

Right now the CLR redirection get_modelScale_19 throws System.NotImplementedException outright. Any interpreted call to HeroData.modelScale therefore fails at runtime. The other getters in this binding class already follow ILRuntime's usual pattern. They pop the instance from the stack, convert it with CheckCLRTypes, free the slot, read the member, and return the result of ILIntepreter.PushObject on __ret. I'll write this getter the same way, except for how the result is returned. Its return slot is the same stack position as the instance, one below __esp. The value comes back as a float, so I set ObjectType to ObjectTypes.Float and store the bits through a float pointer into Value. Boxing it with PushObject would be the wrong choice for a primitive.

The instance has to be read before Free releases its slot, and the result has to be written only after that. The method registration that refers to get_modelScale_19 should probably already exist elsewhere in this file, but I still need to confirm that. A test should call modelScale from interpreted code on a HeroData with a known scale. It should check that the returned float matches exactly and that no exception is thrown.